The proxy and endpoint code in the web service client controller uses confusing names. The proxy setting is split into a variable called just `array`. A local in `Available` is spelled `endpointAdress`, which differs by only one letter from its own `endpointAddress` parameter, and `GetBinding` repeats the misspelling. Readers can easily mix these up. The names should be clear and correctly spelled, with behaviour left exactly as it is.

In `Available`, the string parameter `endpointAddress` sits next to a local `EndpointAddress` object named `endpointAdress`. Both go into the `ServiceReference.CommonClient` constructor, one through `GetBinding`, so the two names differ by a single letter and are easy to swap by mistake. `GetBinding` also spells its parameter `endpointAdress`. Separately, the result of splitting the proxy `addressPort` on ':' is called `array`, which says nothing about what it holds.

This is a pure rename with no behaviour change. I rename the local in `Available` to `endpoint`, rather than just fixing its spelling, because the corrected spelling would clash with the parameter of the same name. I fix the spelling of `GetBinding`'s parameter, which is private, so probably no callers outside this class need a look. The split result becomes `addressParts`. The logic stays the same: the length check of 2, the port parse, the https check, and the client construction. Existing tests should keep passing unchanged, and no new test is needed beyond confirming the build still compiles.